Two problems in the gem inlay screen need fixing. First, when an equipment socket's gem icon finishes downloading, the socket loop builds its icon URL from the raw gem ID. The bag loop converts the ID to a string first. So a socket's loaded icon can fail to match its URL and never appear. Second, if the player picks a gem of a type the equipment already holds, they get a warning, but the inlay request is still sent. The icon should show, and a conflicting inlay should be stopped after the warning.

In the download callback, the loop over EWGid computes Str from geminback[i].gemIcon. It then builds strurl as "data/i/" plus the raw EWGid[i], so Str goes unused for the URL. The bag loop above uses ToolsID2String, so the two loops can form different URLs for the same icon, and the equality check against url misses. I'll convert EWGid[i] itself with ToolsID2String.tran and build strurl from that Str. That way both loops share one format, and the socket's own ID drives the URL instead of the bag entry at the same index. Using geminback[i] there was probably wrong anyway, since i indexes sockets.

CheckGemType is void and only sends message 4872 through uiToui when it finds a conflict. The inlay method loops over currentInlayPos, calls it each time, and then sends the inlay request no matter what. The method could set a field for the caller to read, but a bool return is simpler and keeps the check and its result together. It will return false right after sending the message and true at the end. The caller will return as soon as any position fails. The first conflict stops everything, so the player sees only one warning. The lock on mItems is released normally on return. CheckGemType may have other callers, which still need a look. A C# caller that ignores the return value still compiles, but it would keep the old behaviour.

A test should pin down two things. Selecting a gem that duplicates an equipped type sends exactly one 4872 message and no inlay request. A valid selection still sends the request with the four bag positions and the negative worn position. Separately, a socket icon should load when its converted ID matches the downloaded URL.